Startup.exe only looks for the updater (SolriRix.exe, or the SolriRix2.exe copy it runs) in its own folder. Installations that keep the updater in a subfolder cannot use it. Let tora3.ini name the updater's directory, relative to the Startup folder, so the updater is found and called there.

Today the launcher resolves the updater next to itself. The BuildsUpdaterArguments test copies SolriRix.exe and a SolriRix2.exe copy into the same directory as Startup.exe. It then expects the log line "Call <sDir>\SolriRix2.exe / ..." along with the quoted arguments and the Caller. tora3.ini is already read there, at least the [other] section with DebugMode=3. So the natural place for the new setting is another ini entry, an updaterdir key under an [update] section. I prefer that to a command-line switch, because the argument list, minus recall, is forwarded to the updater and must not change.

A relative value should probably be combined with the Startup directory. Absolute paths and a missing key, which keeps today's behaviour, still need a decision. The missing-updater error path in Job 2 should check the configured folder. The test should pin down that with updaterdir=upd, the call goes to upd\SolriRix2.exe, and the forwarded arguments and Caller are unchanged.